The match-flow tests check too much in one place. They cover the match itself, but also the rate dialog and the full-screen ad, which belong with the menu tests. One restart test runs the normal restart, the no-energy branch and quitting in a single sequence, so a failure early on hides everything after it.

I want this file to follow the match as a player lives it: play, pause, resume, restart and leave. Each branch under pausing and restarting should get its own focused check. The suite should stay easier to read and should not re-test the same path in several places.

Right now the match tests do several jobs. The play-to-the-end test also asserts that "Android: ShowAdmobs()" shows up in the output. The pause test covers pausing, the delayed resume, the escape key and the background pause. The restart test does a lot in sequence. It scores a point, pauses, restarts and expects OppoScore back at "0" with energy at 14 in both EnergyCT.currentEnergyNum and PlayerPrefs. Then it drops energy to 0.5, expects the NoEnergyPanel, and quits to the chooser from there. There is also a two-row theory for the rate dialog, checking that yes at level 1 leads to ChooseMenu, that no at level 25 leads to MainMenu, and the isChooseLevel flag.

The rate dialog and the interstitial are menu and platform concerns, so the menu tests are picking them up. The interstitial check moves into the rewarded-video test. The rate dialog's practice case, yes at level 25 going to the main menu, moves into the dialogs test. The win's Continue path is now asserted in the match-rule tests: the level chooser up to level 24, the main menu after that. With those in place, the ad assertion here only duplicates another test and the theory is mostly replaced by the menu and match-rule tests, so I can drop them.

For what stays, I'll write one journey test for the main path. It starts match 1, scores a point and pauses. It checks timeScale 0 and the panel, then resumes with a 0.5 wait and expects the panel hidden and timeScale 1. Next it pauses again, restarts and expects the score reset, timeScale 1 and 14 stored under "energyNumber". Last it pauses once more and quits to SceneSwitch.chooseMenu. I prefer this to one test per action because each separate test would have to start a match and score again just to reach its state. A single sequence also reads as what a player does. Any branch that needs odd setup gets its own test.

There are two branches. The first is the resume delay: 0.3 seconds after pauseGroupHide the panel is gone but timeScale is still 0, and only a further wait lets play go on. That test also keeps the escape key and the app going to the background, both of which must pause a running match again. The second branch is restarting without enough energy. I'll add a short wait before setting currentEnergyNum to 0.5, probably so EnergyCT's start-up load of the stored value can't overwrite it. Then restartGameTweenBegin should bring up NoEnergyPanel. Quitting no longer depends on that panel, because the journey quits from the ordinary pause panel.

A few smaller points. In the journey I assert only the stored energy, with a tolerance of two decimals, and drop the in-memory check. The stored value is what survives, and EnergyTests already covers the live number. Restarting after a resume needs a fresh PauseButton click, or the restart messages reach a hidden panel. The class summary should stop mentioning the rate dialog and the full-screen ad and describe the branches under pausing and restarting. The rate dialog's no button and the isChooseLevel flag will no longer be asserted anywhere I know of. Whether that matters still needs a look.

The tests should pin down these points. Pausing sets timeScale to 0 and shows the PausePanel. Resuming restores timeScale 1 only after the hide delay has passed. Restarting resets the opponent's score and stores 14 energy. Quitting from the pause panel lands on the level chooser. Escape and the background pause a running match. A restart without the energy shows the no-energy panel.